The waveform display leaks memory. Each repaint of the full waveform picture box allocates bitmaps and a pen and never releases them. Each time the waveform is re-analysed, a new recording starts, or the output format changes, the previous GDI waveform bitmap handle is dropped without being deleted. In a long session, with frequent repaints and many recordings, memory grows steadily. Under Mono it grows through libgdiplus's native allocations. The fix should make painting and these reset paths release what they no longer need. Tests should show that repeating each action does not keep growing native memory.

Right now the paint routine for the full waveform builds a Bitmap from Image.FromHbitmap(hBitmap). The intermediate Image is never held, so it is never disposed. The scaled Bitmap and the cursor pen are not disposed either. Every repaint therefore leaves native GDI+ objects behind until finalization, if it ever comes. AnalyzeSound, the handler that resets state for a new format, and the recording-started handler all set m_hBitmapFull to IntPtr.Zero directly. That drops a real HBITMAP handle without calling DeleteObject. I'll keep the Image in a local so the paint code can dispose it, the bitmap and the pen after drawing. In each of the three reset sites I'll call DeleteObject first, guarded by a check that the handle is non-zero. Wrapping these in using blocks would also work. But explicit disposal after the draw keeps the current shape of the code, and the guard avoids deleting a zero handle on the first run.

Proving the fix needs a native-memory measure, because managed GC counters won't see libgdiplus allocations. In the test I'll P/Invoke mallinfo2 from libc and sum uordblks and hblkhd. The helper runs an action 100 times and asserts that growth stays under 1 << 19 bytes. One waveform bitmap for a second of recording is roughly 15 KB, so a per-round leak would blow well past that bound. Four cases get checked this way: refreshing the picture box, invoking AnalyzeSound by reflection, the wave-analysis-done handler followed by RecordingStarted, and the wave-analysis-done handler followed by radioButtonWav_MouseUp.

There are a few edge cases. Painting only does real work while the form is shown, so the refresh check has to run before the form is hidden. The other three run hidden, because a visible progress bar redraws and under Mono holds memory of its own, which would muddy the measurement. The last two reset cases first re-run the analysis-done handler with a synthetic WaveAnalysisDoneEventArgs sized to the picture box width. That gives the reset path a fresh bitmap to free each round.